In DrawingViewModel, the local list of pin markers built while loading a drawing is named `pins2`, which sits next to the `pins` source collection and says nothing about what it holds. It should get a clear, descriptive name so the loading code is easier to read and maintain. Behaviour stays unchanged.

The loading code walks the `pins` collection, skips null entries, and wraps each remaining drawing pin in a `PinObject`, collecting them in a list called `pins2`. That list is later passed to `UpdateSceneObjects` along with `assemblies` and `labels`. The name `pins2` reads like a second copy of `pins` rather than a list of scene-level pin objects, which is confusing because the two live side by side. I'll rename it to `pinObjects`, matching the element type, and update both the `Add` call and the `UpdateSceneObjects` argument.

This is a purely local rename, so no other file or caller is affected and behaviour stays the same. I'm leaving the initial capacity of `assemblies.Count` alone. It looks like it probably should be based on the pins count, but changing it is a separate question and I'd want to check it first. No new test is needed. Existing coverage of scene loading, if there is any, should still pass unchanged.